The host tests for the stock service never exercise Consultar. That is the call that takes a product's stock in a branch from the Fenix component and labels each row with the product's description. The file's header comment says Consultar asks Fenix, but no test proves that the query runs on the test database or that the description is right. I want a host test that pins Consultar's output for one product in one branch: its quantity, its free quantity, and the product's long description when UTILIZAR_DESCRICAO_LONGA_PRODUTOS is on. It must also show that stock held in other branches is left out.

Today the header comment of EstoqueServiceHostTests lists Consultar alongside ListarProdutosForaEstoque and Salvar. It says Consultar gets rows from Fenix and then loads each row's product through ProdutoService.ObterProduto, that ListarProdutosForaEstoque asks Fenix too, and that Salvar loads the Produto entity. None of that is covered by a test that actually calls Consultar. The stock listings, the depots' stock and the reservations have tests in the file. Consultar, which the product and stock screens depend on, does not. Other host tests now cover ObterProduto and ListarFiliaisProduto with their complement and branch stock. That makes it reasonable to put Consultar under test too, since it goes through the same product load.

I want the test to depend on as little as possible. I set the product parameters with ParametrosProduto, turning UTILIZAR_DESCRICAO_LONGA_PRODUTOS on. I insert one produtocad row with a short description and a complementoproduto row carrying the long one. I add two ITEMFILEST rows for the same product in branches 49 and 50, with different quantities and a reservation of 5 in branch 49. The existing Inserir helper covers the stock rows. Executar covers the product tables.

The assertion should pin the page count and each row's code, branch, description, quantity and free quantity. With the filter CodigoFilial "49", I expect exactly one row. That row should be P4931 in branch 49 with the long description "Tinta esmalte 4931 3,6L", quantity 12 and free quantity 7. The 7 confirms that the reserved amount is subtracted. The long description confirms the row's description comes from ObterProduto rather than produtocad.descr. Branch 50 holding stock and still being excluded shows the branch filter works. Quantities are formatted with "0" so decimals don't make the string brittle. The test also needs GalraRo.Comum.Contratos imported, probably because FiltrosConsultarEstoqueContract or the page type lives there; I still need to check which namespace it is.

Finally, the header comment should be rewritten to match what now runs here. It should keep Consultar, fetching from Fenix and then each product through ObterProduto, together with the listings, depots and reservations. ListarProdutosForaEstoque and Salvar should come out of it, because this file does not test them. The new test's own comment should say where the numbers come from: ITEMFILEST's quantity, reserved and free, and the long description.